Every node and pointer kind in the model carries its own hand-written override that lists each property descriptor with its metadata, one line per property. Some also list their runtime properties this way. These lists repeat what the properties already declare. They are easy to get out of step when a property is added or renamed, and their order silently decides how settings are listed and stored. We want each kind's property and runtime-property metadata to come from the property declarations themselves, with the same contents and order as today, so no kind has to keep a list by hand.

Right now each Kind class overrides Properties and yields pairs of a PropertyDescriptor and its PropertyMetadata. One kind in this file yields only X, Y and IsDisabled. The DragDropPointer kind yields fifteen: the shared X, Y, IsDisabled and Label, then five drag-source entries, four drop-target entries, and finally DropTargetX and DropTargetY. Elsewhere, the process-element kinds yield the audit fields, description, label, name and a few kind-specific entries. The Validate and Task kinds each repeat the shared position and disabled block. One activity-like kind also hand-writes RuntimeProperties, yielding ClosedInstant as "DateTime" and ActivityId with an empty type name.

The trouble is that all of this repeats information the generated descriptor and metadata members already carry. The comments in these overrides show how fragile it is. One asks that edits to the shared block in Validate also be made in Task. Another warns that moving a yield reorders the metadata for every consumer. A third says that a property left out is not described as stored. A property can therefore exist on a kind and quietly never be persisted, copied or shown, simply because nobody added a line.

My plan is to delete these overrides and let a single shared mechanism supply Properties, and where needed RuntimeProperties, from the declarations. I could keep the overrides and add a check that compares them against the declarations. That would still leave every kind with a list to maintain, and it only turns drift into a failure instead of removing it. Another option is to move the lists into one shared helper per base kind, such as AbstractNodeKind or AbstractContentNodeKind. But the sets clearly differ per kind, so that would just relocate the duplication. Whatever produces the list now probably lives in the base kinds or in generated code. I still need to look at that and confirm it exists before these overrides go.

Order is the main edge case. The derived sequence has to match the current one exactly, with X, Y and IsDisabled first, then the remaining entries in the order these overrides give. Otherwise editor listing and anything else that depends on order will shift. Membership matters too. The drop target has no custom object kind name, and DropTargetX and DropTargetY are separate from the node's X and Y, so a derivation keyed on names must not merge or skip them. ActivityId's empty type name has to survive, because its type is resolved from the owner per context. Properties a kind declares but does not currently list must not start appearing unless that is intended, which means checking whether any such properties exist.

Every other Kind that overrides Properties in this hand-written style needs the same treatment. I also need to check callers that might cast or assume a concrete enumerable type, and any code that relied on a kind exposing fewer properties than it declares.

A test should enumerate Properties for each affected kind and compare the descriptor sequence, in order, against the current lists. That means the three-entry kind, the fifteen-entry DragDropPointer kind, Validate, Task and the process-element kinds. It should check that each descriptor is still paired with the same metadata object. It should also assert that the activity kind's RuntimeProperties still yields exactly ClosedInstant with "DateTime" and ActivityId with an empty type name, each with the flag set to true.